The touch-swipe handling in DrawMeshEventTracker stores the start and end of a touch in two fields named `fp` and `lp`. The only clue to their meaning is a trailing comment on each declaration. In the Moved and Ended branches, the repeated axis comparisons read as a jumble of `lp.x - fp.x` and `lp.y - fp.y`, so it is hard to check which is subtracted from which or which way a swipe resolves. Please give these fields self-explanatory names so the swipe logic reads plainly. Behaviour must not change. This is part of a wider effort to replace cryptic local and field names across the project.

The tracker loops over `Input.touches`. On `TouchPhase.Began` it sets both private Vector3 fields, `fp` and `lp`, to the touch position, then does a sample raycast against layer 10 for the "Jump Btn" collider. On Moved it updates `lp` and checks whether the absolute difference on either axis exceeds `dragThreshold`. If it does, it compares the two absolute differences to decide horizontal versus vertical, then uses the sign to pick right/left or up/down. The release branch repeats the same threshold and direction test, so a drag that never crossed the threshold ends up as a tap. The swipe bodies are only comments.

The problem is readability, not behaviour. `fp` and `lp` mean nothing without the comments beside their declarations. Inside the nested conditions they also look very alike, which makes a swapped operand easy to miss on review. The explanatory comment in the Moved branch uses the same short names in its worked example, (100,500) to (400,520) resolving to a right swipe.

I'll rename them `firstPos` and `lastPos`. These match the existing comments "First touch position" and "Last touch position", and they fit the neighbouring cleanups such as `pos`, `newPos`, `bezierPos` and `atlas`. I considered pulling the duplicated threshold and direction block into a helper, since Moved and Ended contain the same nested if/else. I'm not doing that here. The branches are placeholders that will probably diverge once real swipe actions go in, and this pass is meant to be a pure rename with no structural change. The worked example in the comment has to use the new names too, so it still points at the right fields.

The edge cases matter only in that nothing about them may shift. The threshold test stays a strict `>` on either axis. An exact tie between horizontal and vertical distance still falls into the vertical branch, because the horizontal test is also a strict `>`. Equal x or y still resolves to left or down. The fields stay private, so no external code or serialized inspector data depends on them. I still need to check that nothing elsewhere in the class, such as the parts that compute `dragThreshold` or `screenWidthRatio`, refers to `fp` or `lp`. Every occurrence must be renamed, or the class won't compile.

Nothing else needs to change for this file. The other renames going in alongside it are independent and touch different classes. They include `gabBetweenCenterToTopBound` becoming `anchorDistanceX`, the redundant float casts being dropped in DrawMeshController and `RoundFloat`, and the coroutine in CreateRing being renamed from `test` to `CoCreateLoop`.

A test should pin the classification down. It should feed a Began at (100,500) and a Moved to (400,520) with a threshold below 300 and confirm a right swipe is classified. It should also confirm that a small move under the threshold on both axes produces no swipe on Ended. Further cases should cover a diagonal with equal deltas resolving as vertical, and negative deltas resolving as left and down. The same assertions should pass before and after the rename.